Balls created when a ball splits are never tracked with the other table balls, so the per-ball velocity handling does not reach them. Pocketed (destroyed) balls can break that same pass. Separately, the toki pona count text uses "mute" for 100 instead of 20, so counts read wrong.

SpielStand keeps a private rb_bälle list and walks it each step, comparing each body's squared velocity against maxv. The comment puts the cutoff speed at about 1.22. When BallKollider splits a ball, the new half's Rigidbody2D never enters that list, so the half escapes this handling. I want the split-off half to be handled like any other ball. The simplest way is to make rb_bälle public and have BallKollider add ball2_r right where it plays the explode sound. Rebuilding the list by scanning the scene each frame would be the alternative, but it is heavier.

Pocketed balls are destroyed but stay in the list, so the loop must skip entries that compare false instead of touching a dead object. The number-word helper also needs a fix: it peels off chunks of 100 for "mute", but mute is 20, so the loop should subtract 20. The tests should check three things. After a split, a further step leaves both halves with zero velocity. A ball pocketed while moving disappears from the scene. A following shot then still works and updates the label.